Local variable names in the UI ranking screen, and in related UI scripts, are misleading or meaningless. In the ranking list loop, the per-row rank object is named as if it were the player's own rank, while the actual "self" row uses a vague icon name. Names should say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In UIRank's list-building loop, each instantiated item looks up its "Text_rank" child and passes it to ShowRankImageOrText. That local is called self_rank_obj even though it belongs to any row, not to the player. Further down, when m_pRankList[i].isMainRole is true, the code finds "RankingItemself/Text_rank" and stores it in self_icon. That object is really the player's own rank object, not an icon, and the actual icon is a separate "RankingItemself/icon" child. A reader could easily mix the two up. I'll call the per-row one rankObj and the player's one selfRankObj, both in camelCase like the surrounding code.

This is a pure rename of locals. Both variables are scoped inside their blocks and used only on the next line, so nothing outside the method depends on them. The same cleanup is happening across other UI classes for names like pTransform1, fTypeValue, n and n1. No tests cover this. The check is that it compiles and that the rank list still shows each row's rank image or text, and the self row its own rank, exactly as before.